When a backward free-booking search runs with no cached data, the scheduler loads the 14 days after the search date instead of the 14 days before it. As a result, a search going back in time looks at the wrong period and can miss earlier free slots. The backward search should load the preceding 14 days.

In the else branch for a backward search with no cache, dsFreeSearch comes from GetDataForSearchFreeBooking(searchDate, searchDate.AddDays(14), ...). The comment even admits that this fetches the following two weeks. SearchFreeBlock then walks backward from searchDate through a dataset that holds only later days. So it sees no bookings for the dates it actually checks, and it may report slots as free that are taken, or find nothing useful. The fix is to mirror the window: use searchDate.AddDays(-14) as the start and searchDate as the end, and keep the -1 direction argument and the other parameters as they are.

I'm not changing the cached branch. The SearchFreeBlock call stays the same too. It still needs a look whether the boundary day searchDate is inclusive in the fetch, and whether a backward search deeper than 14 days refetches correctly. A test should start a backward search with the cache empty and check that bookings in the 14 days before searchDate are loaded and respected, and that bookings after searchDate are not loaded.